The debug formula finder depends on the formula builder just to learn which engine owns a field, which ties debugging code to the builder's internals. The engine lookup should sit in a shared utility place, so that other code can use it without going through the builder.

In the finder, both loops go over formula fields and keep a field only when FormulaBuilder.getEngineForField returns this finder's engine. The check is by reference, so another engine instance over the same report does not match. The finder needs nothing else from FormulaBuilder, and a builder is the wrong owner for a "which engine owns this field" question. So I am moving the lookup into a utility class, cytanor.report.util.EngineUtils, and pointing both call sites at it. I use the fully qualified name rather than adding a using, which keeps this file's edit small. The reference comparison and the set insertion stay exactly as they are.

The other callers of FormulaBuilder.getEngineForField still need a look. They should be moved as well, or the builder should delegate to the new helper. A test should check that the finder still returns only fields whose engine is the same instance, and leaves out fields from a second engine over the same report.